The internal helpers on the form field collection and the form have names that do not match their behaviour. InsertClient removes a field, CheckQueue adds one, OrderProcess inserts at a position, and InsertActivity adds or merges a field. Rename them so the field-rename code and the other callers read correctly and can be maintained safely.

In the Name setter, when the form already holds a field under the new name, the code calls Form.Fields.InsertClient(this) and then InsertClient on every page's field list. That helper actually removes the field from the base list, skipping widget and page sync. The comment repeats the misleading name, so it reads as if the field were being inserted. Then Form.InsertActivity(this, value) adds the field under the new name, or moves its widgets onto an existing field.

This is a pure rename. InsertClient becomes RemoveWithoutSync, CheckQueue becomes AddWithoutSync, OrderProcess becomes InsertWithoutSync, and InsertActivity becomes AddOrMergeField. Every call site has to follow: the collection's own add path, the page-copy code that swaps a field at index i, widget page lookup, and the PCL parser. The comment in the setter should name the remove helper. Behaviour must not change, including setting the cached name last. So the existing rename and merge tests should still pass unchanged. One check worth keeping is that renaming onto an existing name still merges the widgets and leaves a single field.